Several files in the service and business layers carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler warnings, and hides the real dependencies. The goal is to drop these stale imports without changing any behaviour.

In this file, the header imports LibMETIER.Competitions.Equipes_En_Cours, LibMETIER.Joueurs.Stats and LibMETIER.Monnaie. As far as I can tell, nothing in the body uses a type from them anymore. The other imports, such as Calendrier, Competitions, Contrats, Equipes, Joueurs.Blessures, Messagerie and Simulations, still look needed and stay. The same cleanup applies to the other service files whose headers have drifted. I am doing it alongside the training service work, so the sweep stays to deleting directives. I am not reordering imports or switching to global usings.

A C# using directive has no runtime effect. The risk is at compile time. An extension method or a type name that resolves only through one of these namespaces would break the build, or it would quietly bind to a different overload. Before removing each directive I want the IDE's unused-import analysis to agree with me, and then a full solution build. Where a name such as Joueur becomes ambiguous, I use an explicit alias rather than keeping the broad import. No new test is needed. The check is that the solution compiles cleanly and the existing test suite still passes.